Several terminal-data readers need tightening and test coverage. A retailer number must have at most ten digits: an otherwise valid number with one extra digit has to be refused, both by the retailer-number check and when the start file is loaded. The generic record reader must fill every element of a repeated (array) field. The term-data view must read vector 5/83 and the Jenr data from a caller-supplied folder, so tests and other setups need not rely on a fixed location.

Three things need checking and pinning down. First, the retailer number: the existing start-file tests already refuse a bad number with a message containing "Reatailer Num". I still need to confirm whether GeneralFunction.checkRetailerNumber enforces the ten-digit maximum, or only checks the digits, which would let an eleven-digit string pass. I will make the length limit explicit in the check. The start loader should then refuse "12345670135" through the same path, since it probably calls that check. Second, the record reader: GenericData.GET_OBJECT_DATA has to honour Occurs on a StructElement field, reading each Size-wide slice into its own array element. A blank slice is an edge case and should read as 0, so "01  03" with three two-character ints gives 1, 0, 3.

Third, TermDataView.Data.GetVector_5_83 and GetJENRInfo should take the folder as an argument, the way the BLL readers already take dir, rather than resolving a path themselves. Jenr.txt should be written into that same folder, and every caller of these two methods will need the extra argument. The tests should pin down each point. An eleven-digit number fails both the loader and the direct check. The array field yields all three values, including the blank one. Reading vector 83 and Jenr from a fresh directory succeeds and leaves Jenr.txt there, with err shown if it fails.